The application bar setup on the bus line page uses variable names that no longer match what the menu items do. The "吃喝玩乐" item is held in a variable named as if it were "about", and the "添加收藏" item in one named as if it were "feedback". The selected stop passed to the favourites call is called `SmsName`, though it is the stop where the user waits. Anyone reading or changing this menu gets misled. The names should say what each item and value is. What users see and how each item behaves must stay the same.

In the method that rebuilds the application bar on each tab switch, the menu is cleared first, then several `ApplicationBarMenuItem`s are created. The first has the label "吃喝玩乐" and only shows "暂未开放". The second has the label "添加收藏". Its handler saves a favourite line from the first and last entries of `StationlistPicker`, the selected entry, `routeNumber` and `upperOrDown`. That handler does this only when the guard it opens with passes. Each picker entry is cut after ": " to get the stop name. The variables for these two items are still called `aboutMenuItem` and `feedbackMenuItem`. The labels were probably reassigned at some point and the names were never updated. So a reader who sees `feedbackMenuItem.Click` expects a feedback form, not a favourite.

The selected stop's name is stored in `SmsName` and passed as the fourth argument to `CommonFunctions.AddXLCollection`. Nothing in this handler sends an SMS. The value is the stop the user is waiting at, next to the start and end stop names. I'll call it `WaitStationName`, to match the `StartStationName` and `EndStationName` beside it. I'm not changing the `AddXLCollection` call itself. It still takes the same five values in the same order, so the stored favourite is unchanged. Its parameter names could use a look for consistency, but that is separate.

I'll name the menu items after their labels: `eatDrinkPlayMenuItem` and `collectMenuItem`. I'm keeping `sendSMSMenuItem`, `ideaMenuItem`, `xlQueryMenuItem` and `legendMenuItem` as they are, because they already fit their labels well enough. I considered building the items from a table of labels and handlers. That would restructure working code for no user-facing gain, so a plain rename is enough. Every use of a renamed variable has to move together: the declaration, the `Click` subscription, and the `MenuItems.Add` call near the end of the method. The insertion order stays the same, so the menu order is preserved.

The same kind of cleanup fits a few other spots. In the pushpin `MouseLeave` lambda on the station map page, the parameters `Leaves`/`Leavee` become `pin`/`args`. In the reminder check, `maxDistance` actually holds the bus's current distance, so it becomes `busDistance`. The comparison `remindDistanceValue > busDistance` and the `isRemind` logic stay the same. In the URL collection list, `uUrlCollectionListItemControl` becomes `urlCollectionListItemControl` and `ucc` becomes `item`. The property `SingleWebUir` is left alone, since renaming a shared singleton property is a wider change.

There is no behaviour to test beyond the build and a check that nothing moved. The menu should show the same six labels in the same order. Tapping "吃喝玩乐" should still show "暂未开放". "添加收藏" should still store the first stop, last stop, selected stop, route number and direction, as before. The proximity alert should still fire once per approach.